The `ProvisioningProfile` model starts `MebxPasswordState` at `Invalid`, and its summary comment says so too. Shared enums are being renamed and realigned across the Web API. A new profile should instead start in the "do not set MEBX password" state, so an unset profile reads as a deliberate choice rather than an error value. The code and its comment should agree.

Right now `ProvisioningProfile<T>` starts `MebxPasswordState` at `MeshServersCommon.code.EmaUtils.MebxPasswordState.Invalid`. The class summary says the state stays Invalid until it is set. The shared enums are being reworked across the Web API: `AmtProvisioningKeyState` values become `Creation`, `PendingPhase1`, `MeshPolicy` and so on, and audit action and resource-type names change. This model's default should use the intended enum member, `doNotSetMebxPassword`, instead of `Invalid`. I'm only changing the initializer and its summary comment, and not adding a constructor or nullable type. Callers that assign the property explicitly see no difference.

The summary comment has to name the new default too, or it will mislead readers. Code that checks for `Invalid` to mean "not provided" probably needs a look. Serializers that omit unset fields would now fill in `doNotSetMebxPassword`. A test should pin down that a freshly built profile reports `doNotSetMebxPassword`, and that an explicitly set value survives binding.